Localized text and layout never reach our custom installer forms and user controls. Resources are looked up under the wrong keys, so translated labels, buttons and sizes stay in the default language. Each form and control needs to pick up its own translations.

ApplyResourcesToControl currently applies resources to a control under control.Name and then recurses the same way into every child. Each call seems to build a ComponentResourceManager for the control's own type. The designer stores a form's or user control's own properties under "$this", not under its instance name, so the top-level lookup misses. Children fare no better: a plain Button or Label is looked up in its own type's resources, which probably don't exist, when its entries actually live in the parent's resx keyed by the child's name.

The fix keeps one resources object while walking. The root is applied under "$this". Standard controls, recognized by their type's namespace being System.Windows.Forms, are applied from that same manager by Name, and their children are walked the same way. Any other control, typically one of our user controls, starts over with its own type's resources. MissingManifestResourceException is still swallowed. A test should load a non-default culture and check that a form's title, a nested label inside a panel, and an embedded user control all show translated text.